In the filter editor, changing the operator on a hand strength card cannot be undone. The operator dropdown should also offer every available hand strength operator. Undo and redo should restore the earlier operator just as they do for other edits.

Right now HandStrengthCardOperatorViewModel keeps the undo manager it is given in its constructor. The SelectedOperator setter overwrites _selectedOperator and raises SelectedOperator without recording anything, so an operator change never enters the filter's single undo history. Because of that, Undo in the editor skips over it. Before the assignment, the setter should capture the old value and push a lambda that sets SelectedOperator back to it. I'll use the null-conditional call because _undoRedoManager may be null when the view model is built without one. The setter raises on every assignment, even when the value does not change, so each set also pushes an entry, including one that sets the same value again. Undo itself goes back through the setter, and I still need to check how UndoRedoManager handles a push that happens during an undo so that redo works.

The dropdown needs a list to bind to. I plan to fill AvailableOperators in the constructor from EnumHelper.GetValues<HandStrengthOperators>(), which needs a System.Linq import for ToList. A test should change the operator, call Undo and check that the old operator comes back, then call Redo and check that the new one returns. It should also confirm that AvailableOperators holds every value of HandStrengthOperators.